The schedule list page casts the selected employee ID from the request to string in two places where the selected row is marked. The value is already a string, so the cast is redundant clutter. It should go, with behaviour unchanged, as part of a wider tidy-up of needless casts and dead locals.

When the page walks the grid items, it compares Request["selEmpId"] with each row's empId. On a match it sets dgScheduleList.SelectedIndex and copies Request["selEmpID"] into strEmpID through a (string) cast. The request indexer already returns a string, so the cast does nothing. It does make a reader wonder whether some conversion is happening. The same statement appears in two branches of the item loop, and I'll drop the cast in both so they stay identical. I'm not touching the mixed casing of "selEmpId" and "selEmpID" here. Whether that is intentional still needs a look.

Behaviour is unchanged. A null request value was assigned as null before and still is. The surrounding logic stays the same, including the CurrentEmployee fallback and the green ForeColor. Related spots elsewhere get the same treatment: the bool cast on chkShowRoot.Checked, the TableCell cast on the grid cells, and unused controller instances. A test only needs to confirm that selecting a row via selEmpId still sets SelectedIndex and strEmpID as before.